The list-based static info loader and the single-object info loader each carry their own copy of the same file-reading code. Both do the same XML-or-JSON text parsing, the same MessagePack load from the matching .bytes file, and the same failure handling that logs a fatal message and throws ResourceLoadFailedException when a file is missing or reads as null. Any fix or format change has to be made twice, and the two copies can drift apart. I want one shared implementation behind both loaders, with loading behaviour, log messages and exceptions left exactly as they are now.

Today the generic list loader's Init wraps its load in a try/catch. A FileNotFoundException is logged as "Resource not found : {filePath}", a NullReferenceException is logged with its message, and either one ends in a ResourceLoadFailedException. Its Load reads a TextAsset and deserializes it either as List<T> from XML or as ListWrapper<T> from JSON, returning the items. LoadBinary rewrites .xml or .json to .bytes and runs MessagePack. The single-object loader does the same thing, with private static Load and LoadBinary typed on T instead of List<T>. The duplication is nearly line for line.

I'll put an internal static helper in Common.StaticInfo. It gets a Load method that takes the logger, the path and an Action, so the catch-and-rethrow lives in one place. It also gets generic Read<T> and ReadBinary<T> methods that do the text and binary reads. Making them generic over the target type lets the list loader call Read<List<T>> for XML and Read<ListWrapper<T>> for JSON. The single-object loader calls Read<T> directly. I could have moved the shared code into a common base class, but the two loaders have different Init signatures and different state (Infos against _info), so static helpers fit better.

In the list loader I keep Load and LoadBinary as protected virtual methods that delegate to the helper, so subclasses that override them keep working. The Infos.Clear under truncate stays outside the guarded Action, as it is now, and Add runs inside it. That means a NullReferenceException thrown from Add is still turned into ResourceLoadFailedException. Tests should pin this down. A missing file must throw ResourceLoadFailedException. An XML list and a JSON list wrapper must both load their items. The binary path must still map .xml and .json to .bytes. The single-object loader must behave as before. After the move, the System.IO, XmlSerializer, MessagePack, UnityEngine and Common.Utility usings in both files are no longer needed.